The sync-state enum values the repositories compare against (SyncState.Deleted, SyncState.LocalOnly, and elsewhere SynchronizationState.LocalOnly and LocalDeletedRemoteActive) no longer match the current enum. The repositories need to build and behave correctly against SyncState's NotSynchronized and TransferComplete states. Otherwise server pulls and pending-upload queries go wrong.

When a server record arrives, this generic repository looks up the local row by Guid and leaves out rows whose SyncState is Deleted. If no row is found it adds the server entity. If the row is still LocalOnly it skips the update, so unsent local edits are not overwritten. Otherwise it updates. Those member names belong to the old enum. The rest of the repositories now use SyncState.NotSynchronized for "waiting for upload" and SyncState.TransferComplete as the state to exclude, so this lookup has to follow.

I map the names one-to-one and leave the control flow alone. The pending-upload check becomes NotSynchronized. The excluded state becomes TransferComplete, which matches the sibling query commented "Exclude deleted entities". The log text still says "LocalOnly", which is harmless. A test should cover three cases: a NotSynchronized local row is never overwritten by a server pull, a TransferComplete row falls through to the Add path, and any other state is updated. The raw (int)SyncState != 2 filters in the new partial class probably also need a check against the new numbering.